Deleting a reply from the admin accessories page always lowers the parent question's reply count by one, even when the reply's State is 0, which the count probably never included. The count then drifts below the real number. Only replies with a non-zero State should lower it.

Right now Del loads the reply through bll.GetModelByID, reads only its askId, and loads the parent ask into amodel. It then sets amodel.replyCount to one less than its current value, saves with abll.Amend, and deletes the reply. The reply's State is never checked. If replies with State 0 are unapproved or hidden, they probably never raised replyCount, so deleting them pushes the counter too low, possibly below zero. I still need to check how replyCount is raised elsewhere to be sure of that.

I'll keep the reply in a local variable instead of chaining the lookup, so I can read both askId and State from one fetch. The decrement and the Amend call run only when model.State != 0. bll.Delete and the "ok" response run in every case. A test should delete a State 0 reply and confirm replyCount is unchanged. It should also delete a reply with a non-zero State and confirm the count drops by exactly one.